The budget generation service no longer builds cleanly: `Period` is ambiguous across the imported namespaces, and the account table opened from KONTO.EXD is typed more broadly than the read-only access this method needs. It should compile and keep budgets unchanged.

`GenerateBudgetForOpenFiscalYears` takes two `Period` arguments. The file imports `Draravo.ServiceLayer.Domain.Types`, `Draravo.Model` and `Draravo.Repositories.Fendafen`, and probably one of the last two now also exposes a `Period`, which makes the bare name ambiguous. I prefer a file-level alias pointing `Period` at the domain `Types` version over qualifying every use, because it leaves the signatures readable. The interface file and the sibling implementation need the same alias so all three resolve to one type. Only the name binding changes; runtime behaviour does not.

The method opens KONTO.EXD through `tableFactory.CreateDraravoTable(..., true)` and only reads it to build the budget, skipping heading rows. I am declaring the local as `IReadingDraravoTable` instead of `IDraravoTable`. I still need to confirm that the factory's return type fits that interface and that every member used later in the method exists on it.

A test should check two things: the method still accepts domain `Period` values, and the generated budget from a sample KONTO table still leaves out the result-statement and balance-sheet heading rows.